Several ATV212 drive test classes each set up an online host themselves: they create a Host and run BeforeConnectedMode, or they do that and also connect the command service. Consolidate this so every test class gets its online or connected host from one shared place, and a change to the setup applies everywhere.

Right now CommandTests.Connected builds a Host, asserts that BeforeConnectedMode returns true, then runs ConnectCommandService. Two other test classes each keep their own private Online helper with the same first two steps. A third class has a private Connected helper that repeats all three steps and then sets FA00 to 0xC400. So the same setup lives in several places and can drift apart. I'll make an internal static Online in CommandTests and have CommandTests.Connected call it before connecting. The other classes then call CommandTests.Online or CommandTests.Connected. The third class keeps its FA00 override on top of the shared Connected.

I could instead move this into a base class, but the other classes already call CommandTests.Set as a shared utility, so static helpers there fit the current pattern. In that same file the function brick path literal also moves to Host.FUNCTIONS_BRICK_PATH. That constant probably still needs a look in Host. Behaviour should stay the same, so the existing tests pinning each scenario are the check.